Under Mono, clicking a toolbar button does nothing when its matching menu item sits inside a submenu. The same lookup also fails for privilege-based menu checks and invocations. Menu items nested at any depth should be found under Mono, just as they are under .NET.

The toolbar click handler takes the button's Name and strips the ToolButtonName prefix. It then looks up ConstantResource.MenuItem plus that suffix through mainMenu.Items.Find with searchAllChildren set to true, and clicks the first match. Under Mono, Find with that flag does not descend into the drop-down items of submenus, so nested entries return an empty array and the click is skipped quietly. The privilege lookups elsewhere in the class, including InvokeMenuClickForPC, use the same call and fail the same way.

Rather than relying on Find's recursive flag, I route all these lookups through one shared helper. It calls Find with false on each collection and recurses into every ToolStripDropDownItem's DropDownItems. Top-level matches come first, and callers still take the first element.

The helper returns an array, so the null and length checks in the callers stay valid. The helper needs System.Collections.Generic. A test should confirm that a menu item nested two levels deep is found and clicked from its toolbar button.